The game window's heartbeat code is misnamed: the two timers, and the handlers that send our own heartbeat and check whether other players are still connected, all say "HeartBit" instead of "HeartBeat". This does not match the HeartBeat message they deal with, and it makes the code harder to search and read. The names should be fixed so they consistently say "HeartBeat". While in this class, the directional move handlers also cast the owner's ID to int before building a PlayerCommand, which adds noise. That should be tidied up too. Runtime behaviour should stay the same.

The window keeps two System.Timers timers for liveness. One fires every 250 ms and sends a HeartBeat carrying our playerId over _connections. The other fires every 750 ms and walks the players from index 1 up to _playerHolder.Count to see who is still connected. Both are created in the constructor with AutoReset set to true. They are started after the game controller is wired up and stopped in Window_Closed, next to _gameTimer and _udpConnector. The fields, their Elapsed handlers and the XML doc summaries all spell the word "HeartBit", while the message type is HeartBeat. That mismatch is the whole problem. It is only a naming mistake, but it means a search for "HeartBeat" misses half of the mechanism.

I'm renaming it all in one place: _checkHeartBitTimer and _sendHeartBitTimer become _checkHeartBeatTimer and _sendHeartBeatTimer, and the handlers become CheckHeartBeatTimerElapsed and SendHeartBeatTimerElapsed. The summary comments that name the timers get the same fix. I won't rename the HeartBeat message type or touch its handling elsewhere, since that name is already correct. The fields and handlers are private members of this class, so the rename should stay local. I still want a project-wide search for "HeartBit" afterwards, in case a XAML file, another class or a log message refers to these names by string. If anything turns up, I'll decide then whether it belongs in this change.

Every use has to move together. That covers the field declarations, the constructor where each timer is built and its Elapsed event is hooked up, the two Start calls, the handler definitions, and the two Stop calls in Window_Closed. Missing one would either fail to compile or leave a handler attached under a stale name. The intervals, the AutoReset flags and the order of start and stop stay exactly as they are.

The second cleanup is in GcMoveUp, GcMoveDown, GcMoveLeft and GcMoveRight. When playerId is not 1, each sends a PlayerCommand built from (int)gamecontroller.Owner.ID and a direction. I'm dropping the explicit cast. That is only safe if Owner.ID is already an int, or converts implicitly to whatever PlayerCommand's constructor expects, and I need to confirm this against the player type before relying on it. If ID were an enum or a wider numeric type, removing the cast would either break the build or pick a different overload. So this edit depends on checking the declaration, not just on how the code reads. The branch where playerId is 1, which calls _icGameState directly, stays as it is.

I considered leaving the casts alone and keeping this a pure rename. They sit in the same handlers I'm reading, though, and they obscure what is being sent. I'll only keep the cast removal if the ID type makes it a no-op. Otherwise I'll leave the casts in place.

There is no new behaviour to test, so the checks are about staying the same. A build confirms that every reference was renamed. A quick multiplayer run, or an existing test if there is one, should show heartbeats still going out on the 250 ms timer and the 750 ms check still noticing when a peer stops responding. A test on the move handlers should check that a non-host player still sends PlayerCommand with the same ID value and direction as before. Closing the window should still stop both heartbeat timers without errors.